When the next node in an interactive film has a "vr" or "moguv" media entry, the player takes its URL from that entry but reports the last media as playing. The playing media index should match the entry whose URL is used, so selection stays consistent.

Right now FillMedias clears videoDetail.Medias and walks nextPlayNode.mediaDtos. Each "vr"/"moguv" entry it meets overwrites videoDetail.Url with that entry's playUrl. Only after the loop does it set playMediaIndex to Medias.Count - 1. So the index always names the last media added, while Url may come from an earlier entry. The URL and the index then disagree whenever the matching entry is not last. I will seed playMediaIndex with mediaDtos.Count - 1 before the loop and set it to i wherever Url is set. That way the last media is still the default, and the matched entry wins when there is one. I am not tracking the match and patching things up afterwards, because setting both values at the same spot keeps them tied together.

If several entries match, the last one sets both Url and the index, which keeps them consistent. An empty mediaDtos still gives -1. The default now counts mediaDtos rather than Medias. I should check that every dto is probably added to Medias, so the two counts agree. The start-node path in CinemaInteractData has the same fault and needs the same fix. Tests should cover three cases: a matching entry in the middle gives its own index, no match gives the last index, and two matches give the later one.